Several comments in the toolbar window and tooltip UI code name things that do not match the code they describe. The colour-picker setup comment points to a handler under the wrong name. Tooltip helper docs use cryptic short names like fg, fd, fh and fo instead of margin, height, marginPrivate and visible. Readers cannot find what the comments mean. The comments should use the real identifiers, with no change in behaviour.

In the toolbar window setup, colorPickerLayout starts as a BehaviorSubject seeded with ColorPickerLayoutParams(576.0, 590.0, 150.0). The comment above it says that ColorPickerLayoutHandler, further down, pushes new values when isPro, HideProTools or expandedColors change. The type that does this is probably ColorPickerLayoutUpdater. I still need to check the rest of the method to confirm that name before I edit the comment. Otherwise a reader searching for the handler finds nothing.

The tooltip helpers in CrossPlatformUI have the same problem. Their doc comments talk about fg, fd, fh and fo, while the code works with margin, height, marginPrivate and visible. The example of margin (0,10,0,5) with Some 30 giving 45, or 15 with None, only makes sense once the slot names are right. I am only changing comment text, so I leave identifiers and logic alone. Renaming code to match the old comments would be the wrong way round. There is no behaviour to test. The check is that the solution builds unchanged and that each name in these comments can be found in the code.